The circuit check reports "reaches no device" for a circuit whose cable runs to another distribution board as a feeder, even though feeding a board is real work for that circuit. It should stay quiet for feeders and keep warning about circuits that truly reach nothing.

In MepElectricalChecks, each circuit gets a "circuit X reaches no device" problem whenever k.Devices is empty. A sub-main circuit that feeds another board has no devices of its own; its load sits on the downstream board. So it is flagged falsely. The circuit data already keeps a Feeds collection next to Devices. The simplest fix is to raise the problem only when both are empty. I prefer that to counting the fed board as a device, because that would probably disturb the device-based sizing and addressing that comes later.

To pin this down, I want a test that starts from BoardWithACircuit, places a second board with VMBOARD at 0,6000, and draws a VMCABLE from 0,0 to 0,6000. VMCIRCUITS should then list exactly one "reaches no device" line, for the empty circuit TE-1/1, and nothing for the feeder. That covers both sides: the feeder is no longer reported, and an empty circuit still is.